The quest detail panel gives no place line: a gather quest doesn't say where the item is found, and a hunt quest doesn't say where the monster appears. Players can't tell where to go. The details should show this line in Japanese and in English, like the rest of the panel.

The quest panel's setup fills its label arrays as two-element Japanese/English pairs: the main, done and not-yet markers, the defeat, needed and current counts, the reward, and the ready-to-report text. It has no pair for the place line, so the detail view has nothing to print there. I'll add two pairs in the same style. One is "採取場所: " / "Found at: " for gather quests. The other is "出現エリア: " / "Appears in: " for hunts. Each ends in a trailing space so the place name can follow it directly, the same way the reward and count prefixes work. Probably the quest detail code already looks up place and place_Appear and picks one by quest type. I still need to check that those field names match and that a hunt picks the second one.

A test should pin the rendered text for a gather quest, for example that the panel shows "採取場所: レナート森" once quest 3 is selected. The test should still finish with no engine errors.